When key changes are disallowed, the remove-string button starts disabled but becomes enabled again as soon as a row is selected in the string edit list. That lets users try to delete keys in a mode that forbids it. The button should stay disabled whenever key add/remove is not permitted.

At startup, if Application.CanWeAddOrRemoveAKey is False, both AddAStringButton and RemoveAStringButton are disabled. StringEditListView_SelectionChanged, however, only checks SelectedIndex. Any non-negative selection sets RemoveAStringButton.IsEnabled to True, which undoes the startup restriction the moment the user clicks an entry. The add button isn't touched by this handler, so it keeps its initial state.

The smallest fix is in the handler itself. I'll treat "no selection" and "key changes not allowed" the same way, joined with OrElse, so the button is enabled only when both a row is selected and removal is permitted. I'll also reword the startup comment to say the buttons stay disabled rather than start disabled. Other places that set RemoveAStringButton.IsEnabled probably need a look too, for example after a remove or a reload. A test should select an entry with the flag False and check the button remains disabled, and with the flag True check it toggles with the selection.